The loop counters in ChartWizardForm are named num1 and num2. That tells a reader nothing about what they count. One loop walks table names from the OleDb schema, one walks the rows and columns of the data table being validated, and one searches the palette names. We want these counters to have meaningful names so the code can be read and reviewed without tracing each loop. Behaviour must not change at all.

The form has three while loops that use generic counters. The first fills columnComboBox from the rows of the schema table returned by GetOleDbSchemaTable, reading ItemArray[2] of each row. The second is the validation loop. It walks every row and, starting at column 1, every column, and returns false as soon as TypeHelper.IsDouble rejects a cell. The third walks paletteNames looking for a match, sets paletteListBox.SelectedIndex to it, and returns.

The validation loop is where the generic names hurt most. With num1 and num2 indexing dt.Rows[num1][num2], the reader has to work out which is the row and which is the column, even though the comment explains that column 0 holds labels. I will rename them row and column. The two single-counter loops get index, because each counter is only a position in a collection. I am deliberately keeping the while-loop shape and the explicit increments instead of converting to for or foreach. That limits the change to names, so it is trivially checkable that the bounds stay strict less-than comparisons and that column still starts at 1. Other files in the same effort get the same renaming, and one also folds a flag variable into its if condition.

There is no logic change, so the edge cases are the same as before. An empty table still returns true from the validation loop, and a name missing from paletteNames still leaves the selection as it was. A test only needs to confirm unchanged behaviour: a table with a non-numeric cell outside column 0 is rejected, while text in column 0 is accepted.